The code that adds a diagnostics section to an existing configuration file is hard to read. It builds a formatted string that nothing uses and has a misspelled node variable. The startup logging level is a bare number. Tidy these without changing behaviour.

In the branch that merges diagnostics settings into an existing configuration, the code formats diagnosticString with logFileText.Text into configData. Nothing ever reads configData, because tempXML.LoadXml is given the raw diagnosticString. The variable is dead, and it misleads readers into thinking the log file path reaches the XML. If the template ever holds literal braces, String.Format could also throw here for no purpose. I am removing it. Whether the path should be substituted at all is a separate question that still needs a look. I am not wiring configData into LoadXml in this tidy-up, because that would change what gets written.

The lookup result diagNoode sits beside a second variable, diagNode, which is easy to confuse with it. I am renaming it diagnosticsNode and updating the null check. The entry point's initial level of 1 becomes (int)LoggingLevel.ERROR. I expect that value to equal 1, and that needs checking against the enum. A test should confirm that merging into a config with no system.diagnostics node still produces the same output as before.